In the PE administration view model, the code that marks a project code as checked has a local variable called `ww` in four places. The name says nothing about what it holds, which is the matching entry, if any, from `projectCodeKeepList` for the currently selected project code. Maintainers reading these selection branches have to work out its meaning each time. The variable should carry a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names in the client view models.

In each selection branch, the code first checks that `SelectedItemsKeep` does not already hold an entry with the selected project code's `ItemNumber`. It then looks up the first matching entry in `projectCodeKeepList` and stores it in `ww`. If that entry is found, it sets `IsChecked` to true. The code then goes on to update `CombinationKeepList` or `CombinationList` and adjusts `AllMoney`. The lookup-and-check sequence is repeated four times with the same opaque name. The name `ww` gives no hint that the value is a kept project code, or that it may be null.

I am choosing `keptProjectCode`. It ties the variable to the list it comes from, `projectCodeKeepList`, and to the kind of item it holds, and it matches the plain naming style used in the related cleanups in this view model area. I considered pulling the four copies into a helper method, since the repetition invites it. I am holding back for now. The surrounding branches differ: one guards `CombinationList` with a null check, while others call `CombinationKeepList.FirstOrDefault(...).IsChecked` directly. Merging them would go beyond a safe rename, so this stays a naming-only change.

The edge cases stay exactly as they are. The null check on the renamed variable is kept, so an item number missing from `projectCodeKeepList` is still skipped quietly. The unguarded `CombinationKeepList.FirstOrDefault(...)` dereferences remain as they were. I will keep them in mind as a separate concern and not change them under cover of a rename. Each `keptProjectCode` declaration sits in its own nested block, as `ww` did, so reusing the same name in all four places does not clash. I still need a quick look at each enclosing scope to be sure no outer variable is already called `keptProjectCode`. This matters most in the larger methods where these branches live.

Nothing outside these blocks refers to `ww`, because it is a local. No callers, bindings or XAML need to change. The matching renames in the report view model (`rrrr` to `report`) and in the combination-detail code (`Project123` to `detailProjectCode`) are independent, and each is local to its own file.

Since behaviour does not change, the main check is that the project builds. If tests exist for this view model, they should confirm that selecting a project code whose item number appears in `projectCodeKeepList` still sets that entry's `IsChecked`. They should also confirm that a selection with no match in the keep list still works without error, and that `AllMoney` rises by the selected unit price as before.